Time-stamp verification accepts a response whose token was altered after signing, as long as the signature over the signed attributes is valid. Nothing ties the token to its messageDigest attribute. Such a response must return -6.

The transport side also has problems. A TSA or SOAP reply sent chunked, compressed, or closed before its announced length either crashes or loops with no end. The raw-socket clients hang when the peer closes early, and they cannot reach IPv6 addresses. The HTTP request uses a non-standard content type.

All of these cases should end with a clear error code, never a hang.

The four response-decoding paths end in much the same way. Each takes the signed attributes, restores their leading tag to 0x31, and checks the PKCS#1 signature over them with the signer's certificate; one path only decodes and returns 0. None of them compares the token with what was signed. The token is signed only indirectly, through the messageDigest attribute. So a token can be changed while the signature still verifies. Each path needs one more step after the signature: hash the token with the algorithm named in kindAlgorithm, then compare the result with the messageDigest value inside the attributes.

I will put that step in one private helper and call it from all four paths, rather than four inline copies. The helper maps the algorithm OID to a TPkcs1.TDigest (MD5, SHA-1, SHA-256, SHA-384, SHA-512) and returns false for any OID it does not know. It then walks the SET of attributes, finds the messageDigest attribute, and compares its inner OCTET STRING with the computed digest. If that attribute is missing, the result is also false, so the path returns -6 as it does for a bad signature. The test should flip one byte of the digest inside a genuine response and expect -6 from TimeStampingResponse.

The raw-socket readers read one byte at a time until they see "\n\n". When Receive returns 0 they simply go round again, so a peer that closes before sending headers probably leaves them spinning. A zero read should close the socket and return -144. The socket is also always created with AddressFamily.InterNetwork, even though the endpoint comes from DNS and may be IPv6. Taking the family from the endpoint fixes that. The same family bug sits in the OCSP client, and I am changing that one too.

On the HTTP side, ConnectTSASecure sizes its buffer from ContentLength. A chunked reply reports -1, and the array allocation then fails. The read loop also ignores a Read that returns 0, so a server that stops short of its announced length keeps the loop running forever. I will add a small helper for the case where the length is unknown: it copies the whole stream into memory and reports the real length. The loop will then stop on a zero read, and a short body returns -144. The content type should be "application/timestamp-query", as RFC 3161 expects.

The SOAP client sends Accept-Encoding gzip,deflate but never decompresses, so it hands back compressed bytes. Turning on AutomaticDecompression fixes the bytes, but then ContentLength describes the compressed body, not what the stream yields. So GetResponse should always read to the end through the same helper, with the length treated as unknown, and get the same zero-read guard. I also notice that the helper which digests data before requesting a stamp calls ConnectTSA. It should go through ConnectTSASecure, the HTTP path.

The tests should use a one-shot loopback listener that reads one request and writes a fixed reply. That lets them cover three things: a close before any headers (-144 from ConnectTSA, within a time limit), a Content-Length larger than the body (-144 from ConnectTSASecure), and chunked and gzip-compressed replies, which should come back equal to a normal reply. The listener should also answer a 100-continue. Existing success cases must still return 0.